The picture-reading and picture-writing code for blips in the Word component is hard to follow because its record classes have opaque names like c_HAB, c_OAB, c_V7A, c_NAB and c_GBB. Someone reading the code that parses a blip store entry, reads the record header and picks a bitmap or metafile reader cannot tell which class plays which role without opening each one. Give these types names that say what they are: store entry, record header, bitmap blip, metafile blip, record type. Existing images must still load and save exactly as before.

The class c_X7A holds a blip store entry and picture data. Its read method c_TYB first reads the store entry with c_TYB and then a record header, also with c_TYB. It then switches on the blip type, using the record header's c_SB7 instance value to decide whether a second hash is present. For three of the types (F, H and the one above them) it creates c_V7A. For D, C and E it creates c_NAB. The write path does the same kind of split: if the picture is a System.Drawing.Imaging.Metafile it makes a c_NAB, sets c_ZYA and writes with BlipType.C. Otherwise it makes a c_V7A and writes with BlipType.G. The logic is sound. The trouble is that none of the type names tell a reader anything, so following the flow means jumping between files.

I want to rename the types, not reshape the code. c_HAB becomes BlipStoreEntry, c_OAB becomes BlipRecordHeader, c_V7A becomes BitmapBlip, c_NAB becomes MetafileBlip and the c_GBB enum becomes OfficeArtRecordType. The comment on BitmapBlip already points at the bitmap blip record, and the metafile class exposes a Metafile property, so the new names follow from what the classes already do. I could also rename the member names such as c_GC7, c_TYB, c_FOB and c_SB7, or the c_W7A base class. That would spread the change across many more call sites, so I am keeping this step to type names. Members can follow later.

Every file that mentions these types needs the same edit. That covers this class, the metafile blip's header-writing method, the bitmap blip's WriteHeaders, the record header's own field, property and the cast in its reader, and the store entry's constructor. Other callers probably exist elsewhere in the project, and I need to find them with a search or let the build catch them. The enum cast (OfficeArtRecordType)(0xF018 + (int)blipType) in the bitmap writer and the masked cast in the header reader have to keep exactly the same arithmetic. The instance constants have to stay untouched too: the values XORed against c_SB7 when reading, and 1760 and 980 when writing. Enum member names like H and AA keep their values.

Because this is a rename, behaviour should not change at all. A test should round-trip a document that holds both a bitmap picture and a metafile picture, and check that the written bytes are identical to what the code produced before. That includes the record header lengths (dataLength + 61 and dataLength + 17 for bitmaps) and the detection of a second hash when a file is read.